The overview refresh clears the Refreshing flag in two places: once inside the try right after the service call, and again in the finally. The double reset makes it unclear which one matters. I want one clear place that always clears the flag, whether the service succeeds, fails, or throws. Success, error handling and returned results must stay the same.

Right now the method sets Refreshing to true and awaits WinstEnVerliesService.GetOverzicht inside a try. It sets Refreshing to false straight after the await and again in the finally. The success mapping and the HandleServiceErrorResult call also sit inside that try. The first reset is redundant, because the finally already covers every exit. Its comment also suggests the finally only matters for exceptions, which is misleading. If the Refreshing setter raises change notifications, the flag is probably written twice on each normal exit.

I'll keep only the awaited call inside the try and store the response in a variable declared before it, so the finally becomes the single reset. Mapping and error handling then run after it. I'll move the comment there. A test should pin down that Refreshing is false after a successful response, after a failed one, and after the service throws. It should also check that the failed response is returned and passed to HandleServiceErrorResult.